The test host's "button" command doesn't behave like a real tap. It flips a Toggle's value directly or fires a Button's onClick even when the control is not interactable. That can happen, for example, while the game HUD is still meant to ignore input. Tests therefore pass in situations a player could never reach. Pressing a control from the host should act exactly as a player's tap would, and do nothing when the control is disabled.

Separately, the screen dump of the ball chains and the shooter relies on ToString overrides inside the game's own classes. That debug formatting should live in the host, not in game code.

Right now Button(go) handles a Toggle by setting t.isOn = !t.isOn, and a Button by calling b.onClick.Invoke(). Both skip everything Unity's pointer path does. Interactable, active state and any CanvasGroup that blocks interaction are all ignored. So a scripted press succeeds on a control the player couldn't use. ControlOfPl is about to turn on the HUD's GraphicRaycaster only after the chains roll in, and the tests need presses before that moment to have no effect. The fix I want is to send a PointerEventData built on EventSystem.current through OnPointerClick on the Toggle or Button. Then the component's own checks decide whether anything happens.

I still need to look at how a canvas with its raycaster off is honoured on that path. OnPointerClick probably only sees the selectable's own state, not the raycaster. Either way, the return text should report what actually happened. For a Toggle I read isOn after the click rather than assuming it flipped. Both messages change to "tapped …", and any test matching on "toggled" or "clicked" will have to be updated. I fetch the Button component up front next to the Toggle. The "no Button or Toggle" error stays as it is.

For Screen(), the catch-all case formats any MonoBehaviour whose ToString is declared in the game assembly. ControlOfLine and ControlOfPl are dropping their ToString overrides, along with lineIndex and the Globalization import. So I match ControlOfPl and ControlOfLine explicitly and build the same strings in the host: the shooter's current (or "bomb"), next and score, and the line as colors from tail to head, with "-" marking a gap and the head-to-hole distance to one decimal. Without lineIndex, I take the index from Array.IndexOf(l.GetOnce.SetOfLines, l). That yields -1 if a line isn't in its shooter's list. It would also throw if GetOnce isn't set yet, which is worth checking against when Screen can run. A line with no balls reports the full length.

Tests should cover three things. A tap on a non-interactable button leaves state unchanged. A toggle tap reports its real resulting state. The screen dump of lines and shooter reads exactly as before.